This file does not compile because it imports several Lemonade namespaces that nothing in the solution declares: DataComponent.Cad, Drawing2D, Drawing2D.Element, Math and Math.Complex. The file needs to build against the namespaces that actually exist so the project can compile again.

The file opens with using directives for Lemonade.DataComponent.Cad, Lemonade.Drawing2D, Lemonade.Drawing2D.Element, Lemonade.Math and Lemonade.Math.Complex. I find no declaration of any of these namespaces in the tree, so each one is a CS0234 error and the file cannot build. Lemonade.Mathmatics does exist, and the ZenbeNex namespaces resolve. Sibling files have the same dead Lemonade imports, and some still import Zenrevex.Mathmatics, which should become Lemonade.Mathmatics. Helpers that callers expect, such as GeometryUtil in ZenbeNex.Util, are being supplied inside the ZenbeNex tree.

I plan to comment out each missing namespace with a short note saying why, not delete it. That keeps a record of what the file used to depend on and stays consistent with how the other files are handled. Any type this file actually used from those namespaces now has to resolve through Lemonade.Mathmatics or ZenbeNex.*. That still needs checking, and a clean build of the project is the test.